Three agent behaviours have no tests guarding them. Importing a configuration whose BizTalk application filter is not a valid regular expression should answer with a clear error message rather than be accepted quietly. Enabling a send port should leave it started, with its resource reported as OK. Running an installer through Core.ExecuteExe should return its full output and exit code even when the program writes a large amount to standard error. Any of these could break unnoticed, leaving operators with a stuck agent or a port that stays down, so each needs an automated check.

The existing agent tests already round-trip configuration through "exportconfiguration" and "ImportConfiguration" and check single settings like HostLookupIPv4. None feed in a bad value. I'll export the current settings, set ApplicationFilters to one filter of "([", import it and assert on the Message of the first answer item. The expected text is "BizTalk Application(s) filter '([' is not a valid regular expression". This pins the exact wording an operator sees. It also checks that the error comes back in the answer and not as an exception.

For Enable, I'll post to the "Enable" operation with the Invoices.SendToCustomer send port in the Invoices application. First I assert StatusOk, using the returned Message as the failure text so a broken run explains itself. Then I read the connector's send port resources again and assert that port's StatusCode is ResourceStatusCode.Ok. A reported success alone is not enough; the port has to actually end up started.

The installer case is about process I/O. If a child fills its standard error pipe and nobody reads it, the child can block, and a caller waiting for exit never returns. I'll write a temporary shell script that sends 300000 bytes to stderr, then echoes "published" to stdout, and mark it executable with chmod. Core.ExecuteExe runs inside Task.Run, bounded by a 60-second wait, so a hang fails the test instead of stalling the suite. The result must contain "published" and end with "Exit code: 0", which also fixes the output format. The test relies on /bin/sh, head, tr and chmod, so it probably only runs on a Unix-like host. The script file is left in the temp folder after the run.